When the total cost form's date box is emptied, the printed Total Cost form still shows a date, probably the day the form was made. An empty date box should print no date. Otherwise the document carries a date the user never entered or has removed.

The setter stores an emptied date box only by setting TotalCostDate_1.Null from IsDateBoxEmpty. The old comment there says Value is left as it was. That is wrong: setting Null puts Value back to its default date. The generator then casts TotalCostDate_1.Value to DateTime and copies it into CurrentTCF.TCDate without ever checking Null. So a cleared box prints that default date. The fix belongs on the generate side. I check Null and, when it is set, assign DateTime.MinValue. I expect MinValue is how the page-filling code already represents "no date", but that needs a look.

Changing the setter to overwrite Value would not help, because setting Null resets it anyway. The same cast appears in a second generator, so both need the same guard, and the setter's comment needs correcting. A test should set Null to true, fill one insurer, call GenerateTotalCostForm, and assert that the insurer name prints while no dd/MM/yyyy date follows the TotalCost.TotalCostDate field.